The client's operation handlers still check success with the old `Res.OK` and read the payload through `ParameterCode.ResponseBody`. The shared protocol definitions have moved to `ReturnCode.Success` and `ParameterCode.Body`, so handlers such as the guild apply-user-list one need to follow. Otherwise they drift from the server contract or stop compiling.

Right now GuildRequestApplyUserListHandler compares response.ReturnCode to (int)Res.OK. On success it deserializes GuildRequestApplyUserListResponseBody from the byte array stored under (byte)ParameterCode.ResponseBody, then passes it to the controller. The protocol naming has changed to ReturnCode.Success and ParameterCode.Body. I'm not adding a compatibility alias for the old names. A mixed vocabulary would only prolong the confusion, so I'm renaming both references. The branching and the body handling stay the same.

This is a mechanical sweep. The same two substitutions apply to the other handlers: IdentifyGear, LevelRankings, the InheritGearRune pair, and the guild buff, search, message and list handlers. I still need to check that no other file references Res or ResponseBody. I also want to confirm that the new constants have the same numeric values as the old ones, because if they don't, the wire behaviour changes. A test should send a response whose return code is ReturnCode.Success with a body under ParameterCode.Body. It should then check that the controller receives the deserialized list, and that a non-success code does not reach that path.